The agent API class has several places where a local variable is declared, set to null, and then assigned on the very next line. In other places, a result is stored in a temporary only so it can be returned on the following line, sometimes wrapped in redundant parentheses. None of this changes what the code does, but it adds noise and makes the methods slower to read and review. I want these spots written directly, with every method keeping exactly the same signature, arguments and return values. This is cleanup only, with no behaviour change.

There are a few distinct patterns to tidy. The process-scanning method declares apProcesses as null and then assigns Process.GetProcesses() on the next line. GenerateArrayFromEventData does the same with toRet before allocating the object array sized by eventData.Fields.Count. The Port getter copies RemotingHelper.GetPort() into toRet and returns it in parentheses. Three of the start methods store the result of StartByProcessId_AgentInfo in agentInfo only to return it. In every case the null initialiser is overwritten immediately, or the temporary is never read except by the return, so folding them in cannot change the result.

I am keeping the change narrow. I could also rename toRet, reshape the foreach, or merge the overloads that differ only in additionalInfo, the async flag and the username, and the code invites that. Doing so would mix real changes into what should be a pure readability pass. Each call to StartByProcessId_AgentInfo must keep its arguments in the same order: computer name, port, the new-session flag, -1, the async flag or false, username or String.Empty, String.Empty, and additionalInfo where it is passed. The port fallback to this.Port before each call stays as it is. The try/catch inside the process loop is untouched.

A similar redundant cast around the ObjectSafetyOptions flags in the ObjectSafety class goes in the same cleanup. No callers need to change, because no signature moves. No new test is strictly required. Existing tests around GenerateArrayFromEventData, which checks the array dimensions and contents, and the Start overloads, which check that the port default and arguments are forwarded, should still pass unchanged. I will confirm the build produces no new warnings.